The placeholder warning in the resource accessor docs ("returned unformatted… string.Format calls… will not match") currently shows up on the no-file-type-suffix message, not on the file-already-opened message it is meant for. Editor tooltips should attach that warning to the correct message, with nothing changing at runtime.

Right now the summary comment about unformatted text and placeholder mismatches sits directly above MsgNoFileTypeSuffix, so it documents that property. The message it really concerns is probably MsgFileAlreadyOpened, which likely gets formatted with a file name, and that property follows with no comment of its own. The two members are also out of alphabetical order: "FileAlreadyOpened" sorts before "NoFileTypeSuffix". Resource accessor classes usually keep that order, so regenerating this class would probably reshuffle it anyway.

I could move the comment down to MsgFileAlreadyOpened instead. Moving MsgNoFileTypeSuffix below it does the same job and also restores alphabetical order. That keeps a later regeneration from producing a noisy reorder. Both getters stay exactly as they are: MsgFileAlreadyOpened still resolves its key through StringLookup.Get, and MsgNoFileTypeSuffix still uses its literal key with resourceCulture. There is no runtime behaviour to test beyond confirming that both properties still return their resource strings. Callers that format MsgFileAlreadyOpened probably deserve a quick look to confirm their argument counts match the message.